When the accessory type filter offers standard, screwed contacts and spring clips, the default selection currently ends up on screwed contacts or spring clips even when standard is available. Standard should be preferred whenever it exists, falling back to screwed contacts and then spring clips.

Right now the code selects standard earlier. Then, if screwedContacts is non-null, it calls AccessoryTypeHelper.SelectListValue again for it; otherwise, if springClips is non-null, it does the same for spring clips. The comment says the last SelectListValue call wins, so whenever either alternative exists it overrides standard. That is the wrong preference order. The fix that fits the existing structure is to gate both later calls on standard being null. Then standard keeps its selection, and the screwed-then-spring fallback applies only when standard is missing. I'd rather do this than reorder the calls, because it keeps the "last call wins" pattern and only narrows when the overrides fire.

The DefaultVisible settings above stay as they are. The comment needs rewriting to describe the new order. Tests should cover four cases: all three present selects standard; standard missing with screwed contacts present selects screwed contacts; only spring clips present selects spring clips; and standard alone still selects standard.